The wrapper in NativeFunctions for the closest-vehicle-node-with-heading native exposes its last two float parameters as unk1 and unk2. Callers can't tell what these control or what values make sense. They should have names that say what they do, so call sites read clearly.

The wrapper forwards position, the out heading and lane count, nodeFlags, and two trailing floats straight to native 0x80CA6A8B6C094CC4. The floats are named unk1 (default 3.0f) and unk2 (default 0f). From how the native is generally understood, the first scales how much vertical distance counts when measuring closeness to a node. The second is a Z tolerance. I'll rename them to zMeasureMult and zTolerance and keep the same defaults and argument order, so nothing changes at runtime.

Renaming only, rather than adding a new overload or a parameter struct, keeps the surface small and avoids duplicate entry points. C# named arguments are the catch. Any caller that writes unk1: or unk2: breaks at compile time. The backup task that passes unk1: 10.0f and unk2: 0f must switch to the new names, and the rest of the project still needs a search for other named uses. No new behaviour needs a test; the build succeeding is the check.